The picking pages no longer line up with the shared scan infrastructure they depend on. The server command set and the product object types have been renamed, and warehouse labels are now printed through a dedicated warehouse-label command keyed on warehouse object types. The scan-evaluation "off" state and the lease-package assignment call have also changed. The lease package detail page still uses the old command, enum and call forms, plus a resources import it no longer needs. It should build against the current contracts and keep printing labels and saving lease packages as it does today.

This page model is still written against the older shared contracts. When the interactive-evaluation preference resolves to false, it stores `ScanEvalInteractiveT.None`. Saving a modified lease package calls `_pickingDb.AssignLeasePackages` with only the list. Printing sends `BTSCommand.PrintLabel` with a `BTSItem` typed `FacProductObjectT.LeasePackage`. The sibling picking page models are moving in the same direction: the collo print goes to `printWhLabel` with `WhColli`, and commands are lower-camel such as `getLeasePackageInfo`. So this file has to follow, or it stops compiling or sends the wrong item type.

For printing I use `BTSCommand.printWhLabel` with `FacProductObjectT.WhLeasePackage`, the same pattern as the collo print. The server then receives the warehouse lease package type the warehouse label command expects. The disabled scan-evaluation state becomes `ScanEvalInteractiveT.Off`. I assume it means what `None` meant, but I still need to confirm that in the enum, since the page raises `ScanEvalInteractiveEnabled` right after. For `AssignLeasePackages` I pass `false` explicitly instead of relying on a default. I still need to check in the database layer what that flag controls and whether `false` keeps today's behaviour for a single modified package. The `BELMEZA.Scan.Resources` using appears unneeded, since `rscMessages` resolves elsewhere, as it does in the other page models, so I drop it.

A test should pin down three things. The print action issues `printWhLabel` with the display lease package id and the `WhLeasePackage` type. A false preference yields the off state. A modified package is still written once through `AssignLeasePackages`.